The directory view has gone out of step with the shared enums it uses. It compares against the extendable type, a request type and a print mode that no longer fit the current definitions. Extendability should count any type other than None. Bulk deletion should use the general request category. The default print mode should match the one used elsewhere.

Right now the directory view reports itself extendable only when `DirectoryDefinition.IsExtendable == POExtendableType.Extendable`. The bulk delete sends `DPRType.DirectoryDeleteSelected`, and a missing print mode falls back to `PrintMode.ViewInPreview`. The other views and the document window are being moved to `IsExtendable != POExtendableType.None`, `DPRType.Other` for these bulk requests, and `PrintMode.PrintPreview`. This file should follow the same pattern so it agrees with them and with the enum names they now use. The extendability check matters most. With the inequality, every non-None extendable kind counts, not just one specific value, so any other extendable kinds should now get the extended-field behaviour.

The request name "DeleteSelectedDirectories" stays, and so does the result handling. That means errors still come from `responseModel.Exceptions`, and the count still comes from SuccessCount. Whether the server still routes the request correctly under `DPRType.Other` needs a check. Tests should pin down that a definition with a non-None, non-Extendable kind counts as extendable, that None does not, and that printing without a mode uses PrintPreview.